In the PvP team logging code, the local copy of the current team's member IDs is named `list`. That name says nothing about what the collection holds. It should be renamed so the loop that logs each member reads clearly. Logging behaviour must not change.

The code takes `ManagerSave.Player.PvpTeams.CurrentTeam` and logs the leader through `GALogPvP` with `ePvpAction.PvpLeader`. It then copies `team.members` into a local called `list` and walks it. Each slot with an ID above 0 is logged as `ePvpAction.PvpMemeber`. That ID is also passed to `FindCharacter`, and the equipment of the matching character is read when it is not null. The generic name `list` makes the indexing harder to read, especially next to the nested character and equipment lookups. Renaming the local to `members` matches the field it comes from.

I am deliberately leaving the enum spelling `PvpMemeber` alone. It is probably referenced elsewhere, so renaming it would be a wider change than this one. Every use of the local inside this loop has to switch to the new name: the `Count` bound, the `> 0` check, the `ToString` call and the `FindCharacter` argument. None of that changes behaviour, so a compile check is enough. Any existing test of the logged PvP events should still pass unchanged.